The start-scene flower animation only plays its first nine frames. From frame 10 on, the sprites come back empty, so the animation blanks out for most of its run. All 99 frames (huaban_0001 to huaban_0099) should load and display.

InitList builds each resource path by appending the loop index to "TexTure/startScene/huaban/huaban_000". That only works while the index is one digit. For i = 1..9 it yields huaban_0001..huaban_0009. From i = 10 it yields huaban_00010 through huaban_00099, which are probably not the names of the assets. Resources.Load then returns null, and that null goes into sprites. The comment even warns that a missing frame is stored as null, which hides the failure.

The right fix is to treat the number as a four-digit field. I'll shorten the prefix to "huaban_" and format the index with ToString("D4"). Hard-coding zeros or branching on the digit count would just move the bug. The loop bounds stay 1 to 99, so there are still 99 entries. A test should step the fill bar and check that the displayed frame's sprite name matches the padded name at two-digit indices such as 10 and 99. It should not just check that a sprite exists.